Messages raised by the client's quests never reach the player during a battle: hero dialogs, popups, reward notices and current-wave messages. A tutorial line sent by a quest should appear in the hero dialog and stay until the player taps it away.

Today the level's SendGameEvent passes each event to questEventManager and to the server logic, but nothing in the scene hears it. GameLogic only shows messages that reach its own _events queue. That queue is fed from triggeredEvents on server events. So a GameMessageEvent sent by a local quest is lost. I'll give the level a callback, gameEventListener, and have SendGameEvent invoke it after the quest manager runs. GameLogic sets that callback right after LoadLevel and before binding cellMap. A callback keeps the level data class free of any scene types.

In OnLevelGameEvent I'll filter for the four message event types and queue each one as a GameMessageGameAction through _processor.AddGameAction with -1. My guess is that -1 appends the action, so messages show one after another, but I still need to check that. Other event types are ignored here and still go to the server logic. The hero dialog also needs its background fade wired up so that OnEndAnimateBackground fires. A test should send a GameMessageEvent, run one second, and then check three things: the HeroDialog shows, its text matches the localized string, and one click hides it.